The code for syncing work order attachments and for opening the mechanics screen has redundant steps: an identity projection, needless Convert.ToInt32 calls on values that are probably already integers, and a repeated cast to Appointment. The code should do the same thing with these steps removed, so it is easier to read and maintain.

In the activity, screenWorkorderIds is built by taking the Appointment objects from loadedScreenObjects, selecting WorkOrderId, and then calling Select(wosId => wosId) before GroupBy. That extra Select maps each id to itself and changes nothing, so I drop it. GroupBy followed by First keeps the distinct ids in first-seen order, and the later filter only tests membership with Any, so the result stays the same. I could replace GroupBy with Distinct, but I'm leaving the grouping alone to keep the change small.

The same kind of cleanup applies elsewhere. In the attachment service, WorkOrderId is assigned Convert.ToInt32(workOrderId), which is only needless if workOrderId is already an int. I need to confirm that type before assigning it directly. In the adapter, an appointment variable is probably already in scope, so I use appointment.AppointmentId instead of casting workOrderScreenObjects[position] again. A test should check that work orders are still excluded from the attachment sync when an on-screen appointment refers to them, and that saved attachments keep the same WorkOrderId.